The profiles window acts on a profile even when the user hasn't picked one. On opening, the first profile is silently treated as selected. So Copy, renaming via the profile-name box, Save Preset and Load Preset all touch it. With no profiles at all, those buttons index into an empty list. Pasting a profile's keymap back onto itself fails. Saving a preset under a name that already exists fails instead of updating it. Without a selection, these actions should do nothing beyond showing a "No Profile Selected!" notice. Self-paste should be harmless, and re-saving a preset should overwrite it.

Right now `selectedProfile` starts at 0, so every handler that indexes `profiles[selectedProfile]` assumes the first entry was chosen. `OnProfileNameValidated` writes the typed label onto that profile and calls `SaveLabel`. `Button_Copy_Click`, `Button_SavePreset_Click` and the preset-loading handler all read or overwrite its `.inp` file. If the profile list is empty, the same lookups go out of range. I want "nothing selected" to be a real state. So I'm starting `selectedProfile` at -1 and guarding each action on it. Copy, Save Preset and Load Preset show the "No Profile Selected!" box and return. The name-validation handler just returns quietly, since it fires on focus changes and a dialog there would be noise. `LB_Profiles_SelectedIndexChanged` also has to ignore an index of -1. Otherwise clearing or regenerating the list box would push -1 into `selectedProfile` and then index with it.

There are two separate file-copy problems. When the clipboard profile is also the selected one, paste calls `File.Copy` with identical source and destination, which probably throws. I'll skip the copy in that case but still set `hasInput` and regenerate the list, so the result is a no-op. Save Preset calls `File.Copy` without overwrite, so a second save under an existing name fails. Passing overwrite fits the user's intent of updating a preset. Prompting for confirmation would be more ceremony than the Delete flow needs here.

I'm putting the selection check in one shared helper instead of repeating the message in each handler. In the load path it goes after the "no preset selected" check, so that existing message keeps priority.

Tests should pin several things down. Pasting a profile onto itself must leave its `.inp` contents intact. Saving a preset twice after the source file changes must leave the preset holding the new contents, and loading it into another profile must carry those contents. With a fresh form and no selection, typing a name and validating must not write a label into config.ini. Clicking Copy must show exactly the "No Profile Selected!" box and leave "Current Copied Profile: None". With all profile directories removed, Save Preset must show the same box rather than crash.